Several qualification lookups in the Person_Qualification class have empty catch blocks, so any exception disappears silently. Callers get nothing back and no error is recorded. Failures in these lookups should be logged, reported to the caller through the usual error object, or passed up, so problems can be diagnosed.

Three methods in Person_Qualification catch Exception and do nothing with it, and then run their finally blocks. One of them is GetQualificationById and another is GetPersonQualification. When a query fails, the exception is swallowed and the caller has no sign that anything went wrong. For GetQualificationById and GetPersonQualification I follow the pattern the class probably uses elsewhere. I call clsFunctions.ErrorLog with DateAndTime.Today, the class name and the method name, then create a fresh VErr and set error code 1 with ModVariables.GetErrorMessage(1). That way the caller sees a failure through VErr and does not get a crash.

The third empty catch belongs to a method whose name the catch does not show. For that one I rethrow with a bare throw, which keeps the stack trace. I still need to check what that method returns and who calls it, because its callers will now see the exception. In both cases the finally blocks still run. A test should force a database failure and check two things: that VErr carries code 1 for the two lookups, and that the third method raises the exception.